Undo/redo on the canvas is unreliable. Every edge add or remove lands in the undo history, including ones that come from loading, syncing or from undo and redo themselves, so Ctrl+Z steps through changes the user never made and history can grow while undoing. Undoing the deletion of a node that is not a router silently does nothing. The Undo/Redo buttons also don't refresh after the user draws or deletes a connection. Only the user's own edge edits should be undoable, node deletions of any type should undo properly, and the buttons should reflect the history at once.

Right now `AddEdge` pushes an `AddEdgeOperation` every time it runs. `RemoveEdge` pushes a `RemoveEdgeOperation` whenever an edge was actually removed. Neither method knows who called it. The operation classes probably call back into these same methods from `Do` and `Undo`, and anything that rebuilds edges programmatically does the same. So undoing an edge edit likely pushes a fresh entry onto `_undoHistory`, and non-user edits clutter the stack. Separately, `RemoveNodeOperation.Undo` re-adds the node through `AddRouterNode`. That method returns early, with no event, for any node whose `NodeType` isn't `CanvasNodeType.Router`. Undoing the removal of any other kind of node is therefore a silent no-op.

I'd rather not make the operations bypass the public methods with a private path. Instead I'll give `AddEdge` and `RemoveEdge` an optional `record` parameter that defaults to false, so recording becomes opt-in. Every existing caller then stops recording by default, which is the safe direction. The two UI handlers in `OcCanvasWindow`, drawing a connection and deleting the selected edge, pass `record: true`. Both should then call `UpdateUndoRedoButtons` so the toolbar matches the history right away. For nodes, I'll add an `anyType` flag to `AddRouterNode` that skips the router-only filter, and `RemoveNodeOperation.Undo` passes it. Normal callers keep the current behaviour of ignoring non-router nodes. The method name is now a little misleading, but the change stays small.

Some things still need checking. Any other caller that represents a genuine user edit must now opt in explicitly, or it silently loses undo support. That is worth a search across the project. Remove still records only when an edge was actually found, so removing an unknown id adds nothing. The duplicate check in `AddEdge` happens earlier in the method, and I still need to see whether a rejected duplicate returns before the push.

Tests should cover a few cases. A recorded add followed by undo and redo leaves exactly one history entry and never grows the stack. Calling `AddEdge` or `RemoveEdge` without `record` leaves the history unchanged. Deleting a non-router node and undoing it restores the node and raises the nodes-changed event. `AddRouterNode` without the flag still ignores non-router nodes.